In the test helper that clicks a button on a ShowMessage dialog, the button lookup runs the same FlowLayoutPanel and Button query twice: once to find a button by its text, and again to fall back to the first button. Run it once instead. Keep the behaviour the same.

Right now the helper passes a callback to WithDialogs<daltavik.client.ShowMessage>. The callback looks for the single FlowLayoutPanel on the dialog and takes the first Button whose Text equals the requested label. If there is no such button, it repeats the whole query and clicks the first button. The duplication is only clutter, not a bug. I'll put the buttons into a List<Button> once, then click FirstOrDefault by text, or First if that returns null.

Nothing else changes. Single() still throws if the panel is missing or doubled. First() still throws when there are no buttons. Materialising the list before clicking is harmless, because PerformClick runs after the lookup in both versions. The existing tests that use this helper should keep passing without edits. A useful test would cover two cases: a matching label clicks that button, and an unknown label clicks the first one.